Standard parameter 14 is reported as present whenever either the plant scheme qualifies or one configuration bit is set. It should count only when both hold. Right now units show a parameter that does not apply to them, which confuses users and skews parameter listings.

In StandardParaResNum, the nIndex == 14 branch currently combines blockAnlageSomething6(i, nAnlageType) and bjw(i, 11, i->mConfRes) != 0 with a logical OR. The result is 1 if the scheme check passes, or if bit 11 is set, even when the other check fails. The intent is that parameter 14 exists only for qualifying schemes that also have that configuration bit enabled. The fix is to change the operator to AND. I'd rather not rework the helpers, because each one answers its own question correctly on its own. The one thing I'm assuming is that bit 11 lives in mConfRes[1] as 0x08, which follows if bits are numbered LSB-first per byte.

The test goes into the mixed-mode suite next to the existing bdz tests. It needs the CObject5575_180 alias and a default-initialised struct. Three cases cover it. Scheme 13 with 0x08 returns 1. Scheme 13 with the byte cleared returns 0, which shows the bit is required. Scheme 20 with the bit set returns 0, which shows the scheme is required and catches a reversion to OR. I'm assuming 13 qualifies for blockAnlageSomething6 and 20 does not, so that still needs checking against that helper.